The bundled-trace settings code has redundant `(long)` casts. They appear in the one-day millisecond constant and in the cache-flush frequency calculation, where the operands are already `long`. The casts add noise and suggest a narrowing or widening concern that does not exist. Clean them up so the arithmetic reads plainly. The computed values must stay exactly the same.

`kNumberOfMillisecsInOneDay` is built from `24 * 60 * 60 * 1000L`. The `L` suffix already makes that product a `long`, so wrapping it in `(long)` does nothing. Inside `checkAndUpdate`, `newCacheFlushFrequency` multiplies the result of `props.getLongProperty(...)` by that constant and casts the product to `long`. `getLongProperty` probably returns `long`, as its name and the `long` default `kBundledTraceCacheFlushDefaultValue` suggest. If so, the product is `long` and that cast is redundant too. I should confirm the return type of `getLongProperty`. If it returned something wider, such as `double`, dropping the cast would stop the code compiling, not change its behaviour quietly.

I am only removing the casts, not restructuring the expression. Overflow behaviour does not change. The multiplication was already done in `long` before the cast, so a large configured day count overflows the same way as before. The comparison against `fCacheFlushFrequency` and the update logic stay untouched. A test only needs to pin that the default flush frequency still gives 30 times the one-day millisecond count, and that changing the property still triggers an update.